Transforming a Box by a Mat4 that carries scale currently yields a box whose axis rows are no longer unit length, with the scale sitting in the axes instead of the extents. Code that assumes an oriented box has orthonormal axes and real half-sizes in its extents then gets wrong sizes or wrong intersection results. A scaled-and-translated box should keep unit axes and have the scale reflected in its extents.

Right now both the Box * Mat4 operator and Multiply(ref Box, ref Mat4, out Box) take the 3x3 part of the matrix, call Box.Multiply with the Mat3, and then add the translation from m.Item3 to the center. From the result it looks like the Mat3 multiply folds the scale into the axis rows, so a box scaled by 2 ends up with axes of length 2 and unchanged extents. Anything that reads extents as half-sizes, or treats the axes as an orthonormal basis, gets the wrong answer. The doc comment already says only scale and translate are allowed, so scale is an expected input and this is a real bug.

I'll add a small private helper that normalizes each axis row and multiplies the matching extent component by the length it removed. I call it after the Mat3 multiply and before the translation, in both overloads, so they stay in agreement. I'm not changing the Mat3 multiply itself, because other callers may depend on how it behaves now. That needs a check. I'm assuming Vec3.Normalize returns the old length. A zero scale would give a degenerate axis, which needs a look. I'm also assuming the Box fields are writable inside the struct. Tests should scale a unit box by non-uniform factors and check that each axis has length 1, that the extents are multiplied by the factors, that the center is translated, and that both overloads give the same result.